Every constructor and every property getter and setter on the grid column-description attribute is marked so the runtime may never inline it. These members only copy values into and out of fields. The markings have no clear purpose. They add a long line above nearly every accessor, bury the doc comments that explain the overloads, and stop trivial accessors from being optimised. The same clutter sits on the other client model and attribute classes. Please clean this class up so it reads like ordinary C#, and keep its values, defaults and overload behaviour exactly as they are.

The class today has three constructors. The first takes no click target or selection box, the second adds client_click, and the third adds a checkbox flag. All three default text_align to "left". The class also has eleven properties, each backed by a private field: auto_title, tab_index, db_name, title, mobile_visible, pc_visible, default_width, auto_width, text_align, client_click and checkbox. Each constructor and each get and set accessor carries a fully qualified MethodImpl attribute with NoInlining. The bodies are single field reads or writes, so nothing in them needs its own stack frame or a stable method boundary.

I can't find a reason in the code for forbidding inlining. These attributes are created whenever something reads the column metadata, probably through reflection, once per column. The flag blocks the JIT from folding those trivial accessors into their callers. The bigger cost is readability. The doc comments carry real information: positional strings can bind to client_click instead of text_align, widths are not range-checked, and auto_title is never set by a constructor. Those comments are harder to spot when every member is preceded by a line of implementation noise.

I'll remove the attribute and leave everything else alone. I could collapse the properties into auto-properties, but the constructors assign through the properties, and auto_title is documented as a settable named argument. Keeping the explicit fields and accessors makes this a purely mechanical change with no behavioural risk. I'm also not swapping NoInlining for AggressiveInlining. The point is to let the JIT make its normal choice, not to force the opposite one. Because this file uses the fully qualified attribute name, there is probably no using directive to drop here.

Behaviour should be identical. The member bodies do not inspect the call stack. Still, I want a quick search for anything that walks stack frames or uses GetCurrentMethod near attribute reading, since inlining can change what such code sees. The overload binding stays as it is: a single trailing string still binds to text_align. Existing uses like the announce model's `"click", "left"` pair keep resolving to the same constructor.

The same cleanup goes through the sibling classes so the model layer stays consistent. DataDescribeAttribute gets the same treatment on its constructors and accessors. The two client data interaction info classes turn into plain get and set auto-properties, and the announce data model's accessors lose the attribute as well. In those files, the using System.Runtime.CompilerServices line becomes unused and should go. I also need to check whether any other file still relies on that using for something else before removing it.

A test should build the attribute through each of the three overloads and check every resulting property. With the first overload, client_click should be null, checkbox false, text_align "left" unless given, and auto_title null. The second should carry client_click. The third should carry the checkbox value. A reflection test that reads DataColumnDescribe off a model property, such as the announce Option column, should confirm that the click target and alignment come through unchanged. A small check on each accessor's MethodImplementationFlags can pin down that NoInlining no longer appears, so the noise does not creep back in.